Scene building breaks on the album scene because that scene's main class is not in the project, so the build step fails instead of producing the scene. Separately, buttons made by the shared helper lose their click handlers once their prefab is instantiated. Both should just work.

The scene builder looks up the main type as scene + "Main", or the same name capitalised, and passes the result straight to root.AddComponent. For the album scene neither lookup finds anything. main is then null, and AddComponent with a null type throws, so the whole build stops. The later IsAssignableFrom(main) check already returns false for null, so guarding only the AddComponent call is enough. The root object is still created, and the scene's contents entries are still added under it.

The Button helper registers its handler with onClickEvent.AddListener, which is a runtime listener. The wiring elsewhere attaches buttons to prefabs, such as the home UI and dialog prefabs, and Instantiate does not copy runtime listeners. The copies therefore come out dead. Registering the handler as a persistent listener should make it survive the copy. I need to check that AddPersistentListener exists for SimpleButton's event type. I also need to check how it handles the lambdas the callers pass.

The alternative is re-wiring each copy where it wakes, as the OverlayColorButton entry does. That would mean every caller of Button needs its own hook. A test should instantiate a prefab that holds a Button-made child and confirm a click runs the handler. It should also build the album scene without an exception.